Block controllers misbehave in three ways. Iridium holder objects are left parented to a block after its iridium is cleared, so pooled blocks reuse stale visuals. A lethal hitpoint change reports the new, non-positive value as the prior hitpoints instead of the value the block actually had. Depleting hitpoints with no gameplay context throws instead of being skipped.

When iridium is removed, the controller destroys the entries in iridiumOreObjects and sets the array to null. Any child of BlockGameObject named "Iridium Holder" stays behind, and since the class is poolable that object probably comes back when the block is reused. I'll walk BlockGameObject's children backwards from childCount - 1 and destroy each one with that name. Going backwards keeps indices valid if the child list changes. Clearing the array alone can't reach a holder that isn't in it.

In the hitpoint setter, the else branch passes the incoming hitpoints to KillWithPriorHitpoints. That value is zero or negative, so the "prior" amount is wrong. It should pass the current Hitpoints property, which hasn't been overwritten yet on that path. In the depletion path, the code fetches CachedBlockExplosionController through GameplayContext before the null check on GameplayContext. I'll move the explosion setup inside that check so a block with no context skips both the explosion and BlockHitpointsDepleted.

Tests should check three things. A lethal hit passes the pre-hit value. A pooled block holds no leftover holder. Depletion with a null context doesn't throw.